Loading a lecture record fails whenever the corporation, office or speaker field is empty, because setting any of those properties to null throws an ArgumentNullException. Empty columns and missing JSON fields are normal, so these three properties should accept null and keep it as null, while non-null values keep today's HTML tag stripping unchanged.

Right now the setters for LecCorp, LecOffice and LecSpeaker each pass the incoming value straight into Regex.Replace with the _htmlTag pattern, replacing every tag with one space. Regex.Replace throws ArgumentNullException when its input is null, and the comments even say so. So any deserializer or data mapper that assigns null from an empty column or absent JSON field aborts the whole object load. The smallest fix is a null check in each setter that stores null and skips the regex. I prefer that to coercing null to an empty string, because callers can probably tell "no value" apart from "blank" today and I do not want to quietly change what the getters return for missing data. I also keep the regex and its quirks as they are: non-greedy, one space per tag, and no match across a newline.

The comments that promise an exception need updating to say null stays null. Other string properties in the class that use the same pattern still need a look. Tests should check that assigning null to each of the three properties leaves the getter returning null without throwing. They should also check that "A<br>B" still becomes "A B", and that an empty string stays empty.